The lister tree control's public methods have opaque names. BBBBAABA1548 clears the lister, BBBBABAA1546 adds a search result table as a new top-level node, and BAABBBBB351 supplies a snapshot node. Every panel that fills or empties a lister calls these names, and so does the record-detail code that loads the "Appears", "Link To" and "Used By" trees. A reader can't tell what those calls do without opening the control. I want them renamed to say what they do, with behaviour unchanged.

In the record-detail handlers, each of the three trees (Appears, Link To, Image Used By) gets a fresh tag on its root node with DateTime.Now.Ticks appended. The handler then calls BBBBAABA1548 on the lister, which clears theTreeView's nodes and calls BBBBAAAA270. If the matching ListerTable has at least one row, it calls BBBBABAA1546 with the node, a source number (4, 5 or 6) and the table. The comment after the clear already refers to "ClearLister", so the code's own wording points to the intended name. The finder panel uses the same two calls and also BAABBBBB351 in FillFrom.

The lister control is changed in the same pass. BBBBAABA1548 becomes ClearLister, BBBBABAA1546 becomes AddDataSetToListerTree, and BAABBBBB351 becomes SelectTreeNodeSelectItemSelectUpdateFamily. The internal command dispatch, the closing-brace comments and the comments that mention these methods (in IsInTree and in the flipper case) need updating too. A pure rename needs no forwarding aliases. In the same sweep I'm giving a few other members readable names: SendTable, theImageTable and theTableFieldsTable.

I need every caller to compile against the new names. That includes the "Also called from OUTSIDE" ClearLister, so I'll search the whole project for the old identifiers, because further files may still call them. The arguments, source numbers and the Rows.Count > 0 guard stay exactly as they are. A test should confirm two things. Loading a record with empty tables still leaves each lister empty after the clear. Loading with rows still adds one top-level node under the right source number.